The modal BID browser grid sometimes shows columns that should stay hidden. These are the element, its info and its parameter objects, next to the normal text and number columns. A visibility pass already hides them when a tree node is selected. But once the grid is shown, it makes its columns anew and they come back. Only string and primitive columns such as "Mark" should be visible, and they should stay that way however the grid rebuilds its columns.

When a node is selected, the code sets `dataGridView.DataSource = table` and then loops over `dataGridView.Columns`. It makes each column visible only if its DataTable type is string or primitive. That runs only once, right after binding. When the grid is later shown, it regenerates its columns from the data source, and the new column objects are visible by default. So the hidden element column and the other object columns reappear. The loop also assumes every grid column has a matching `DataPropertyName` in the table. That would throw for an unbound column or a stale name.

I'll move the loop into a private method that reads the table from `dataGridView.DataSource`. It returns early when the source is not a DataTable and skips columns the table does not contain. I'll call it both where the loop sits now and from the grid's `DataBindingComplete` event, which fires after each regeneration of the bound columns. Hooking this event fits better than re-hiding in `VisibleChanged` or `Shown`, because it covers every rebind and not just the first show. I still keep the direct call after binding, so the sort, filter and colouring that follow see the final layout. The test opens the modal browser and collects the visible column names. It asserts that "Mark" is among them and that `GlobalConstantsBid.BidBrowserField_ZALTEZAElementHid` is not.